Undoing a gizmo drag with Esc is unreliable. A drag released over the UI panels never ends properly. Holding Esc for a few frames undoes several steps instead of one. Undo can also go wrong after selecting another model. Each drag should be exactly one undo step.

In PosControl.Update, the early return on EventSystem.current.IsPointerOverGameObject() also swallows the mouse-up frame. If I let go over a panel, the code that ends the drag and logs it through action_backup.add_action never runs, so the drag stays half-open. The Esc check uses Input.GetKey, which fires on every frame the key is held, so rollback_action pops several actions. After add_action, action_backup.tem_op is still left holding the last op, so a later stray add could log it again. I still need to check action_backup's code for exactly how that shows up.

My fix is to let the mouse-up frame through even over UI, switch to GetKeyDown, and clear tem_op after logging. This is better than removing the UI guard entirely, because clicks on panels should still not start drags. rotationControl and scaleControl share this same pattern and need the same edits. scaleControl's Start also calls go_init every time, which wipes actions the other controllers have recorded, so it should only build the stack when action_backup.st is null. Tests should drag with each tool, release over the Canvas, hold Esc for several frames, and expect exactly one step undone. Another test should select a second model and confirm Esc restores only the dragged one.